The desktop app's shared helper has no way to turn a typed password into the form kept in the employee table, so the login screen and the add-employee screen cannot store or match passwords. The report screens also have nothing common to show a data table in a Crystal Reports viewer. Both are needed before these screens can build and work.

The common helper class has a version property and a log directory, but no password or report routine. The new Login form sends the lower-cased, trimmed login id and the stored form of the password to the tblEmployee Get procedure. It treats a missing row as a bad login. The employee form probably saves passwords the same way, so both screens must produce the same stored form. I will use SHA-256 over the UTF-8 bytes, rendered as lower-case hex with the dashes stripped. It is one-way, so checking a password means comparing stored forms. The exact casing and encoding matter because a value saved by one screen has to match a value produced by the other. A test should check that the same input gives the same 64-character lower-case hex string every time, including for an empty string.

For reports I add one entry point that takes the table, report name, viewer, formula and data field maps, title, header, footer and orientation. For now it creates a ReportDocument, binds dt.DefaultView, and assigns it to the viewer. The other arguments are not used yet, and the report screens calling it still need a look. The collections namespace is needed for the dictionaries.